When client registration or token requests fail, the waiting callers are never told: the exception is only logged, and resource requests and connects hang. Every queued caller should get a failure response, and reconnecting with the same request options must still work.

Right now invokeRegistrationRequest and invokeTokenRequest catch exceptions, log the stack trace and return. The comment there says plainly that no listener is called. So after a login fails, a later resource request or connect waits forever instead of failing. The fix is to call onFailure with an AUTHORIZATION_FAILURE WLFailResponse from those catch blocks. Timeouts in the tests would only hide the problem, and this way every queued listener is released. WLFailResponse.ToString also prints the error code, through errorCode?.toString() so that a null errorCode is handled.

In this test file I want two things pinned down. First, after ShopLogin's challenge ends in an error, a later WLResourceRequest GET must finish with a WLFailResponse rather than hang. Second, EachConnectIsANewSessionWithItsCookie should use one WLRequestOptions for both connects and assert that the second connect is not a failure. That probably catches options being consumed or changed by the first call. Listener.Connect needs an optional options parameter for this.